The PDF export routine copies the WorkingDgv property into a local variable named dgv. That local is used only to read and save the last-used export folder setting. This alias and several similar one-use locals elsewhere in the grid code make it less clear where values come from. I want those redundant locals gone, so the code reads directly from its source and behaves exactly as it does now.

In the PDF export method, `var dgv = WorkingDgv;` sits in the vars region. The local is used only twice. The first use reads `_SettingNameForSave_LastSavePath4Export_Pdf` to seed the save dialog's InitialDirectory, falling back to the user's Desktop. The second saves the chosen file's directory under that same setting name after export. The alias adds nothing, so I'll drop it and refer to `WorkingDgv` at both places. The one thing to check is that the two forms really are equivalent. If `WorkingDgv` is a property whose getter can return a different object, or has side effects, between the dialog setup and the save, then reading it twice is not the same as reading it once. It is probably a stable reference to the grid this helper works on, but I'll look at its definition before relying on that. Nothing else in the method should change: the default filename, the ordering of save-setting before Process.Start, and the exception handling stay as they are.

I'm doing the same cleanup in related grid code. That covers an int copy of `value` in the row-setter, a cast of an already-typed DataRow inside a lambda, a column alias in a ForEach, and `curColGrpNameParts` aliasing `arrCurGrpNameParts` in header painting. A test should pin down that exporting still opens the dialog in the remembered folder and that a successful export updates that stored path.